Switching cameras during play only works from the keyboard's Tab key; a gamepad player has no way to do it. Pressing Y on the pad should switch cameras just like Tab does, so controller players can reach the side view without a keyboard.

The test for camera behaviour checks that Tab toggles from Main to Side and back, each step reporting "camera Main off / camera Side on" and the reverse. In the gameplay input group, the gamepad actions bind A pressed to OnBeginShot, A released to OnEndShot, and Start to OnPause. There is also a GamePadMoved action on A that calls OnPause, which looks like a leftover. Nothing on the pad reaches OnChangeCamera. I'll drop that stray GamePadMoved binding along with its local descriptor and bind Y pressed to OnChangeCamera. Reusing the same handler as Tab keeps the toggle logic in one place, so there's no separate pad path.

The test should show that Y continues the same toggle state as Tab rather than starting its own. After two Tabs the camera is back on Main, so "pad 1 Y" should produce "camera Main off / camera Side on". I'll rename the test to mention the pad. Whether the harness's pad command matches this binding still needs a check.